Several scripts carry casts the compiler does not need. Examples are a (GameObject) cast on the result of Instantiate when the prefab is already a GameObject, and casts on typed GetComponent calls. These clutter the code and hide the real types. They should go, with behaviour unchanged.

In the exit button script, the dialog is built with an explicit (GameObject) cast on Instantiate. That cast is probably redundant. If dialog is declared as a GameObject, as its use elsewhere suggests, Instantiate already returns that type and the cast only adds noise. The same pattern appears in the account, menu and other scripts, along with casts on generic GetComponent calls and on transform.Find. I am dropping all of them together so the scripts read consistently. I am leaving the non-generic GetComponent(typeof(...)) calls alone, because those do need their casts.

The risk is that a cast is quietly doing work. If dialog were typed as Object, removing the cast would fail to compile, so I need to confirm the field type in each script. Numeric casts need a closer look. In the suggestions division, (float)startNum still forces float division. In the rounding line, the integer division behaviour stays as the comment describes it. A check should show the dialogs and the difference values stay the same.